When a doctor quotes a prescription template on the western-medicine screen, the prescription note (说明) comes back filled with "0". That is the category code the screen passes to the quote dialog, not a real note. A template with no BZ0000 of its own should leave the note empty, and only a template's own BZ0000 should be carried through.

Right now, in btnOk_Click, bz0000 is overwritten only when the selected row has a BZ0000 column with a non-null value. In every other case it keeps whatever it held before, which is the category flag the caller handed to the dialog ("0" for western drugs in the test scenario). The caller then treats bz0000 as the prescription note, so a template without BZ0000 leaks the category code into cmbCfsm. The field is doing two jobs: category input and note output.

The fix is to make the OK result depend only on the chosen template. I assign bz0000 from selected["BZ0000"] via "as string", so it becomes null when nothing is selected, when the column is missing, or when the value is DBNull. A non-string value would also come out null. BZ0000 is probably a string column, but that is worth checking. I also update the field's summary to say the output is the template's BZ0000 and is used as the note. A test should quote a western template without BZ0000 through the dialog constructed with "0", pass listSelect and bz0000 to QuoteTemplate, and check that the drug row arrives and the note text stays empty.